In the tracking (Seguimiento) data form, clicking Insert or Update closes the form even when the save fails, so the user loses what they typed. Also, the Insert and Delete keys trigger those actions whatever mode the form was opened in. The form should stay open when a save fails, and each key should act only in its matching mode.

Right now strBtnInsert_Click and strBtnUpdate_Click call frmInsert and frmUpdate and then close the form no matter what. Both methods return a value that the handlers ignore. Judging by the handling I intend, a negative value probably means the save failed, so a failed insert or update still closes the form and the entered data is lost. The fix is to close only when the result is zero or more. I should confirm the return convention in frmInsert and frmUpdate before relying on it. The key handler has a similar gap: Keys.Insert and Keys.Delete run frmInsert and frmDelete in any mode.

I'll guard each key case on _paramMode, allowing CRUD.DATA_ADD for Insert and CRUD.DATA_DELETE for Delete, and break out otherwise. In that case e.Handled stays false, so the keystroke still reaches the focused control. I am not changing the delete button in this pass. Tests should check three things: a failing save leaves the form open, a successful save closes it, and the Insert and Delete keys do nothing in other modes.